Some sprites are loaded by name in code but are missing from the list of fixed sprite names the code uses. These are the front-facing frame-3 head and standing-body sprites for players 101 and 201. Because of this they are probably flagged or not handled like the other known sprites. They should be recognised along with the rest.

There is a fixed array of string literals holding sprite names the code refers to directly: button frames, icons, jail art, banners and the three flags. A separate summary describes sprite names built from game data, using stems queried from app.gamedata plus endings the code adds. The player head and body sprites for ids 101 and 201 are not in the fixed list. I don't know whether the game-data query produces them. If it doesn't, these names are probably treated as unknown by whatever checks names against these sets. That still needs a look.

I could change the game-data query to produce these names. But that would affect every player entry. These four names are specific, with the "_front_3" ending, so I will add them as literals after the flags. A test should check that each of the four names is in the known set, and that the names already there are unchanged.